When a price row is loaded by its ID and then saved, its volume type is lost. The loaded record falls back to the default volume type, so the save can land on a different key. A loaded row should keep its volume type and save back to its own key.

The lookup by price ID in dspPrice does not select Price.VolumeType, and the comment beside the query says so. The record it returns therefore keeps the PriceRecord default for that field. GetPriceRecord does read VolumeType. A row whose volume type differs from the default probably reaches SaveDetails with the wrong value and then resolves to another compression key, or fails to match its own. The simplest fix is to add Price.VolumeType to the SELECT and read it with GetDBInteger, the same way GetPriceRecord reads it. I could patch SaveDetails to look up the value again, but that only hides the gap at one caller, so I will not.

The test should add a stock with a unique name and add a price with a non-default volume type: compression 3, minutes 0, volume type 2. It should then load that row by ID and assert that SaveDetails succeeds. Last, it should assert that PriceIdByCompressionID with those same three values still returns the original price ID. The load path is the unsure part; a row saved with the default type would hide the bug.